Clean up redundant explicit float casts in the monster code, covering HP scaling and the speed passed to path movement, plus the grid-tile position cast in the neighbour check elsewhere. They add noise without changing results. Movement speed and HP scaling must behave exactly as before.

In ScaleHP, maxHP is multiplied by the float scale, so the product is already a float before it is truncated back to int. The inner (float) on maxHP does nothing. The vector built from monster.CurrentGridTile.X and Y in the other file is similar. Vector3 takes floats, and the implicit conversion from an integral coordinate is lossless for grid-sized values, so that cast can go too.

The speed expression needs care. Both GetPoint and the update path compute speed / 57 before multiplying by speedmodifier. The cast is redundant there only if speed is already declared as float. If speed is an int, dropping the cast turns this into integer division. Every monster would then move in whole-unit speed steps, and slow ones would stop. So I confirm speed's declared type before removing the cast, and I keep the division in floating point if it is integral. A test should check that a monster with a low speed still advances along its path. It should also check that ScaleHP gives the same truncated maxHP for non-integer scales.